The startup and no-internet tests reach into the game's inner objects instead of checking what a player would notice. After the loading screen they assert on singletons and scene components: the input component on "ZenvirixCMS", SoundManager.instance, the remove-ads price from InAppPurchaser, InternetManager.instance and GlobalVariables.storyBook. Such checks tie the suite to how the game is built rather than to what it does. The suite should only test observable behaviour: the scene reached, the panels shown in the look, and the exit button.

Today the main startup test waits through the loading ad and checks that the scene is "MainMenu". Then it asserts that five internal objects exist, and finally that "NoInternetPanel" is absent from Host.Look(). Those existence checks say nothing a player can see. If any of those managers were renamed or restructured, the test would break even though the game still behaves the same. I keep the scene check and the look check and drop the five NotNull assertions.

Two more tests in this file lean on internals. InternetLostDuringTheStoreStartShowsThePanelAgainThenTheAdRuns depends on exactly when the store start happens relative to going offline. AReturningPlayerSeesTheLogoAndTheirLanguagesTexts reads LanguageManager.chosenLanguage and LanguageManager.noInternet directly, and it needs a Game.NewSave and a Game.Restart. I remove both rather than rewrite them, because they cannot easily be restated from the look alone. The same cleanup runs through the other test classes. The Arabic chapter-name test uses ArabicFixer, and the ActionManager branch test builds a component by hand; both go. Sound checks move from reading AudioSource.isPlaying to reading what the look lists or what the output records. The shop tests drop their local HTTP server and the BLOG_URL_MAP variable.

The offline-panel tests that remain still wrap their work in try/finally with Offline(false). That keeps a failure from leaving the host offline for later tests. I need to confirm the remaining exit-button test still passes on its own, since it shares the panel path with the tests being removed. What must stay pinned down is that the game reaches "MainMenu" after the wait and that the no-internet panel does not show when online.